The string lookup helper is called under two different method names across the codebase. The JSON helper calls it one way, while the label printer and platform helper call it another, even though both pass the same kind of numeric code. Sometimes they even pass the same code. Anyone reading or adding a call has to work out which name applies, and search results are split between the two. We want one accessor name used everywhere, with exactly the same strings coming back as now. JSON parsing and serialization, log messages and save-path formatting must behave as they do today.

Today the JSON helper fetches many of the literals it needs through StringLookup.GetString. That covers the true and false keywords fed to Boolean.Parse, the character set FindNumberEnd scans against, the word_break set in the whitespace skipper, the separator appended between object members and array items, the true/false/null output in SerializeValue, and the escape sequences in the string serializer. The label printer and platform helper fetch their literals through StringLookup.GetMessageBycode instead. The code 1219264343 is passed through GetString in the escaper and through GetMessageBycode in the path sanitizer. So both names resolve codes against what is probably one table under two spellings. Nothing about these strings is wrong. The problem is only that the access point has two names.

I'm settling on a single short name, StringLookup.Get, and moving every call site to it. I could keep one of the existing names and make it canonical. But GetString says nothing GetMessageBycode doesn't, and GetMessageBycode is awkwardly cased and implies the values are messages. Many of them are not: format specifiers, URL prefixes, escape sequences. I could also leave the old names in place as thin forwarders. That would keep the split alive, and the next person would still pick either one. Since every caller moves in this one change, I'd rather have the compiler flag any call I miss than carry aliases.

The edit in the JSON helper is purely mechanical. Each call keeps its exact numeric argument and its surrounding expression. Boolean.Parse still gets the looked-up text. FindNumberEnd still treats the result as a set via IndexOf and still returns the last matching position or index - 1. The whitespace loop still fetches word_break on every iteration. That is a bit wasteful, but hoisting it is a separate concern and I'm not touching it here. The unicode escape still concatenates the looked-up prefix with the hex codepoint padded to four digits. I'm not restructuring any branch, so the existing quirks stay as they are, such as booleans and null reaching SerializeValue's later branches through IsNumber failing.

The main edge case is the lookup itself. Get has to return the same string for every code the old names accepted, including codes used only by one of the old callers. If the two old methods differed in any way, that has to be resolved before they collapse into one. Examples would be caching, a fallback for unknown codes, or different handling of a missing entry. That still needs a look in StringLookup before I delete anything. If they differ, Get must reproduce what each group of callers relied on.

Beyond this file, the label printer and platform helper switch over as well, and so do the other callers across the project. StringLookup itself either gains Get or has an existing method renamed to it. A project-wide search for both old names should come back empty afterwards, and the build will confirm no stragglers remain.

Tests should pin down behaviour, not names. Round-tripping JSON should cover true, false and null, numbers, nested objects and arrays with several members, and strings with quote, backslash, backspace, form feed, newline, carriage return and tab. A non-ASCII character should serialize to its four-digit lowercase hex escape. Parsing should stop numbers at the right boundary and skip whitespace as before. On the platform side, a save path built from a template should still sanitize and resolve to a rooted path, and should still produce the error text when the result isn't rooted.